The company lists show the wrong member count for each company, and the rows built in the same block often get no member limit at all. Each row should show the company's real member count, with its limit worked out as before. Also, the company the player has chosen for per-second updates should show its arrow marker, but it is hidden.

In both list-filling blocks, Spolka.nazwaSpolki comes from sp[i], and the member count is read from words[j + 0]. That is probably the name's own position rather than the count that follows it. Convert.ToInt32 then either throws on the text or picks up the wrong field. Since the iloscOsob assignment comes first inside the try, a throw also skips the Spolka.limit line, so both fields are lost. The count belongs at offset 1. The limit offsets (7 and 6) and their formulas stay as they are. Per the comments, "5" gives 22 and "50" gives 39. Non-numeric data still falls into the existing catch. The sibling list builders read the count at the same offset 0, so they need the same fix.

The arrow marker has a separate fault. When PlayerPrefs "UpdateCoSekunde" matches sp[i], strza is set inactive, so the chosen company is hidden. It should be set active. The else branch probably hides it, but that still needs a look. A test should feed a row with a name followed by a numeric count and check that iloscOsob and limit are both set. It should also check that only the chosen row shows its arrow.